The SQLite data-access methods carry dead weight. Each one stores the packaged parameter array in a throwaway local before handing it to the command. Each catch block also builds an error-message string that is never used: it is not logged and not attached to the rethrown exception. One of those messages even names the wrong method. This unused code clutters the methods and triggers compiler warnings. I want it gone, with the query behaviour, the parameter binding and the exception flow left exactly as they are.

Each of these methods builds a SQLiteCommand from Dialect(SqlString). When arrParamName is non-null, it puts the result of PackageParam into a local m_arrParam and then passes that local to cmd.Parameters.AddRange. The local serves no other purpose, so I can pass PackageParam's result straight to AddRange without changing behaviour. The catch blocks each assign a strErr string with an error message and then `throw ex`. strErr is never read, so it is a dead store. One of those messages still says GetSingleResult even though it sits in a different method, which shows that nobody relies on them.

I considered the other obvious direction: wrapping strErr into a new exception so the message carries some meaning. I'm choosing not to. It would change what callers catch, and this work is only cleanup. For the same reason I leave `throw ex` alone, even though it resets the stack trace. Switching it to a bare `throw` is a behaviour change I'd rather make deliberately and separately. The same inline-the-temporary tidy-up goes on in other files alongside this one, such as the delete loop summing db.Excute results and a few calculation properties, so it stays consistent.

Nothing observable should move. The null check on arrParamName still guards the AddRange call, and the finally blocks, which are outside the part I'm changing, stay as they are. A test only needs to confirm two things: a parameterised query still binds its values and returns the same table or scalar, and a failing query still throws the same exception type to the caller.